Resizing an image whose source uses an indexed (palette) pixel format fails, because the resize tries to draw into a bitmap of that same indexed format. Such images, for example 8-bit palette bitmaps, should resize like any other image, at the requested size and keeping the source resolution.

The resize helper currently creates the destination bitmap with the source's pixel format. It copies the source's horizontal and vertical resolution onto it, then calls Graphics.FromImage to draw the scaled image. GDI+ cannot hand out a Graphics object for an indexed format, so a palette source fails at that call. The existing comment already admits this limitation. I could convert the source to another format before resizing, but that adds an extra full-size copy. It is simpler to pick the destination format up front: when the PixelFormat.Indexed flag is set on the source, use Format32bppArgb, and otherwise keep the source format as now. That way non-indexed images behave exactly as before. The comment should also say that only non-indexed formats are kept.

The only edge case is the one the flag test covers: every indexed format, whether 1, 4 or 8 bits, now comes out as 32-bit ARGB, so callers no longer get a palette image back for a palette input. A test should build a Format8bppIndexed bitmap, give it a resolution, run it through ScaleByWidth, and check the output size. For a 200×100 source scaled to width 20 that means 20×10, which confirms the call no longer fails.